When a child is removed from a database cell, row or condition display node, the unit's item list currently loses the owner node's own data, and the removed child's data stays behind. Removing a child should take that child's data out of the enclosing database unit and leave the owner's data alone.

In DatabaseCellNode, DatabaseRowNode and DatabaseConditionDisplayNode, RemoveChildNode takes the node out of Children. It then removes this.Obj from the DatabaseUnitType found through node.Parent.DataType. node.Parent is the owner itself, so the cast runs against the owner's own data type, not a unit, and that is probably where it fails. Even when it gets through, the item removed is the owner's data, not the child's. These nodes keep no item list of their own, so their children's data lives in the unit above them.

The fix in each node is to cast this.Parent.DataType to DatabaseUnitType and remove node.DataType. An exception is still expected when the parent does not hold a unit, and I'll update the comments to say so. The test loops over all three owner types. For each it builds a unit that holds both the owner's data and a column child's data, removes the child, and checks that Children is empty and that the unit holds only the owner's data.